The list of message types offered for e-mail subscription shows every active type to everyone. The user type and group arguments are accepted but ignored, and the comment leaves filtering to the caller. So a user, or someone setting up subscriptions for a user type and groups, can see private types created by others. They can also see types built on data tables they have no read right to. The list should only offer what that user, or that type and group set, may actually use. Administrators still see everything, and an unknown user sees nothing.

Today GetMessageTypeList runs one query over MessageType with IsActive=1. For each row it counts the user's UserMessageEmail entries to mark it subscribed, and it never looks at userType or groups. Any caller that forgets to filter hands out the whole catalogue. I want the filtering to happen in the SQL here, so every caller gets the same answer.

For visibility levels I follow the rule workspaces use: IsPublic other than 0 is shared, and 0 is private to its creator. When userType is -1, I load the real user with UserManager.GetUser. Otherwise I build a UserItem carrying only the requested type, so UserIsAdminOrSuperAdmin and the public-user check work the same way in both cases. If the user lookup returns null, I append "and 1=2" so nothing is returned. Administrators skip all filters. Other users get IsPublic<>0, and in the -1 case a non-public user also gets rows where Creater equals their own ID. When a type stands in for a user, only public rows count.

The data-table right is the harder part. DataRight grants a table either directly or through its class, to a user or to a group. The data table manager needs the same test for its group lists, so I write it once as a shared condition builder. It appends its values to a parameter list and returns a fragment. That is why I switch this query to a growing pars list whose first entry is userIID, which keeps {0} valid in the subquery and the creator test. Types with a null DataTableID stay visible. The groups come from the comma-joined argument, trimmed, and when it is empty I fall back to FICHostEnvironment.GetUserGroupIDByUserIID. If there is neither a user nor a group, the builder matches no table, so only types without a data table remain. Passing userIID while a type stands in probably deserves a second look.

Tests should pin down several cases. An unknown user gets an empty list, and an administrator sees every active type. A public-type user sees only public types, while a normal user also sees their own private ones. A type whose table is granted only to some group appears or disappears depending on the groups passed, including with spaces around the commas. The subscribed flag must still be correct after the reordering of parameters.